The "no skill in this slot" marker that SkillManager.OnGroove and GetNoSkillPos return is hard-coded as the literal 255 in several places: the skill pop-up menu and the groove view components. If the manager ever changes that value, these checks quietly disagree with it. Every caller should compare against one shared definition owned by SkillManager, and the current behaviour must stay the same.

Right now SkillPopUpMenu compares the result of SkillManager.Instance.OnGroove against 255u. That check decides whether a click adds the skill through AddSkill2Groove or removes it from the returned slot. The menu also uses it to set hasSkill. The result of GetNoSkillPos is compared against a bare 255 to decide whether the equip button plays the "ButtonShake" animation. VC_SkillGroove, VC_NotUnlockGroove and VC_NoSkillGroove each declare their own const uint _invalidPos = 255. That makes six copies of one magic number that only has meaning inside SkillManager. Nothing ties them to the value the manager actually returns.

I'll put a public constant, grooveNoSkill, on SkillManager and point every comparison and every _invalidPos at it. I'll keep the local _invalidPos names in the view components, because their InvalidPos logic and anything else that reads them stay unchanged. The constant has to be a compile-time const uint so it can initialise those const fields. It also keeps the comparisons typed as uint; the GetNoSkillPos check currently compares against an untyped int. The in-code comments that mention 255 should name the constant instead. One of them is VC_NoSkillGroove's summary, which still says 255, so I need to look at it. SkillManager's own return paths probably need to use the constant too, or the single-source goal is only half met. Since the value stays 255, behaviour is identical. A test should check that OnGroove returns grooveNoSkill for a skill that isn't slotted, so that the menu still adds rather than removes.